Several test projects each carry their own copy of the code that grabs a free loopback port for local stand-in servers (the SMTP fake, the file server, unreachable addresses). Some tests write it inline, others keep a private helper. This should be one shared piece so the copies cannot drift.

In this test class a private static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener and returns the port. The two tests here use it: MailIsSentToTheConfiguredHost starts a netDumbster SimpleSmtpServer on it, and ConnectionCheckAsksTheConfiguredAddress builds a CONNECTION_CHECK_URL from it. The Hub tests have an identical private helper. The Addin and Installer tests inline the same four lines. I want a single internal static helper, linked into each test project that needs it, and every caller pointed at it.

I'm linking one source file rather than adding a shared test library, because these projects differ in dependencies and a linked internal class costs no project reference. Once the helper is gone from this class, System.Net and System.Net.Sockets are no longer used here, so those usings go. The Installer tests still use System.Net elsewhere, so only Sockets leaves there. The behaviour stays the same, including the small window in which another process could take the port after Stop. The existing tests cover it, and each project only needs the linked file added to its build.